The PlayerPrefs key names for settings, exercise progress and exam history are typed as string literals in many scripts: the setup screen, the Atis/Notam/MultipleChoice/PersGesp classes, the multiple-choice screens and the exam script. The reset on the setup screen must delete exactly the keys those classes write. Right now nothing keeps the two sides in step, and one typo would silently leave stale progress behind or read the wrong setting. I want each key name defined in one place and used everywhere. The keys stored on users' devices must not change, so existing progress and settings still load.

Today SetupWindow reads and writes its toggles under hard-coded names: "LBAMode", "PersGespShowEnglishText", "PersGespAskCommonQuestions", "PruefungAtis", "PruefungNotam" and "PruefungPersGesp". Its reset loop deletes "atis_" + i, "notam_" + i, "mc_" + i and "pictures_" + i for i from 0 up to but not including 200, and then deletes "PruefungenData". The exercise classes build their keys a little differently, as "atis" + "_" + nr and so on. PruefungScript.SaveData reads and writes "PruefungenData" as its own literal. MultipleChoiceOptions and MultipleChoiceAnleitung each read "LBAMode" again. Only the LBA default and the two Fachbegriffe prefixes already go through PrefNames.

The weak point is that the deleting side and the writing side spell the same key independently. The PersGesp progress key is a good example: the class is called PersGespClass, but the stored prefix is "pictures_". Someone tidying names could easily change one side and not the other. The reset would then leave old progress in place, and nothing would fail loudly. The same risk applies to "LBAMode", which is read in at least four places.

PrefNames already exists and already holds LBAModeDefault, Fachbegriffe1 and Fachbegriffe2, so I extend it rather than invent another holder. I'll add LBAMode, PersGespShowEnglishText, PersGespAskCommonQuestions, PruefungAtis, PruefungNotam, PruefungPersGesp and PruefungenData. I'll also add the prefixes Atis, Notam, MultipleChoice and PersGesp. The prefixes include the trailing underscore, so that a caller only appends the number, just as the Fachbegriffe prefixes are already used. Adding an overload or helper method per key would be heavier than this and gains nothing for plain int and string prefs.

The main edge case is keeping the stored names byte-for-byte identical. Atis must be "atis_", Notam "notam_", MultipleChoice "mc_" and PersGesp "pictures_", not a name derived from the class. Otherwise every user loses their completion state after updating. The settings names must likewise match the old literals exactly. The defaults stay as they are: 1 for the English text, common questions, ATIS and NOTAM, 0 for the oral part, and PrefNames.LBAModeDefault for the mode. While I'm here I'll reduce "== 1 ? true : false" to "== 1", which gives the same result. The reset still only covers indexes 0 to 199. I'm not changing that bound here.

Beyond SetupWindow, I switch AtisClass, NotamClass, MultipleChoicesClass, PersGespClass, MultipleChoiceOptions, the three reads in MultipleChoiceAnleitung, and both the read and the write in PruefungScript.SaveData over to the constants. Other scripts probably still reference some of these names as literals. I'll search the project for each old string and the "_" concatenation pattern to catch any I miss. The comments in the class files that quote keys like "atis_" + nr can stay, because they still describe the real stored key.

A test should pin each constant to its old literal value, so that any rename is caught immediately. It should also round-trip the setup: set each toggle, save, reload, and check the toggles match. Another check: call SetAusgefuehrt on an AtisClass, a NotamClass, a MultipleChoicesClass and a PersGespClass with an nr below 200. After the setup reset, each UebungBereitsAusgefuehrt should return -1 again. Finally, after a stored exam, the reset should leave PruefungenData empty.